When a source field is typed "Last Name" on the Fields page, its cleaning profile is meant to strip digits, so that a stray "Smith2" still matches "Smith". Today the digits option does the reverse: it keeps only the digits and throws the letters away. "Smith2" becomes "2" and "Smith" becomes empty, so obvious duplicates are missed and the cleaned name is useless. The option should remove digits from the value and keep everything else. Fields without the option must keep their digits. Find duplicates should group those two records.

In DataCleaner's cleaning pass, when rule.GetDigits() is set, the code walks the text and appends only the characters for which char.IsDigit is true, then replaces the text with that. The grid-column documentation and the class summary both call this "digits only". The "Last Name" type probably switches this option on, which is what the test setup assumes. A name field cleaned that way loses every letter. "Smith2" ends up as "2" and "Smith" as an empty string, so the duplicate search has nothing sensible to compare. The root cause is the inverted condition.

The fix is to negate the test so that only non-digit characters are kept. I'll rename the builder from digits to kept so the name matches the new meaning, and change both doc comments to "digits dropped". I could add a second rule flag for "drop digits" and leave the old one alone, but nothing suggests a real "keep only digits" use, and the field type that depends on this option needs removal. Flipping the existing option keeps the saved column layout unchanged. The rest of the pipeline stays as it is: trim, the case options that follow, and defaults for empty values. Because the digit pass runs before the uppercase check, the case handling will now see the letters as intended.

For the test, I'll write a CSV with four people where only John Smith2 and Jon Smith should pair. LastName gets the "Last Name" type through source.A and is checked and flagged for matching, and Id is carried along as pending. The search sequence (ExecuteReader, MarkFieldsForRead, building DuplicateFinder with 0.8 and 0.6, ReadPages, Recalculate, FindDuplicates) is already written out in full in the two-source test. I'll pull it into a private static Search helper and use it in both tests.

The assertions should pin exactly one group, rows 0 and 1. They should also check that the Duplicates table shows LastName as "Smith" for both rows while Id keeps its digits, giving "Smith|1" and "Smith|2". That second check proves that digits are dropped only for fields whose rule asks for it.